When I edit an aliment and one of the seven values can't be read (a point instead of a comma, a typo, a blank box), the program shows the "nulle ou incorrecte" warning but saves a 0 for that value anyway. It then empties the edit boxes, so my input is lost. Also, if no aliment is picked in the combo, the update still goes ahead as if a Viandes row were chosen.

A value that can't be read should stop the update and leave the form as I typed it so I can correct it. A zero I actually entered should still be saved after the warning. With nothing selected, no row should change. The add form should behave the same way for unreadable values.

The edit handler has one block per category: Viandes, Feculents, Legumes, Divers and AlimIndus. The combo position plus one is tested against cumulative grid counts. Each block reads the seven text boxes with decimal.TryParse, which follows the current culture, and discards its return value. A failed parse therefore leaves 0, and the zero check cannot tell "the user typed 0" from "this text was not a number". The warning appears, the update proceeds with the 0, and afterwards the boxes are cleared regardless. The user loses both the correct value in the database and the text needed to fix it.

The fix is to keep the parse results. In each block I start a bool from the first TryParse and combine the other six into it with &=. I use &= rather than && on purpose. It does not short-circuit, so every TryParse still runs and every out variable is assigned exactly as before. That matters because oItem and the zero check use all seven values. After the existing warning I return if the flag is false. A failed parse always leaves a 0, so an early return is always preceded by the warning, whose text already says "nulle ou incorrecte". I don't need a second message. A genuine zero keeps today's behaviour: a warning, then the save.

Returning from inside the block also skips the code that empties the edit boxes, and that is what keeps the input for correction. The comment above that clearing code says it runs whenever the user confirmed, so I'm extending it to name this exception. I considered reporting the failure and still clearing, or skipping only the database write. Either one would discard what the user needs to fix. I also considered folding the five copies into one helper, as the add form already does with its array loop. I'm leaving that for later to keep the change local and easy to review. The add form gets the same flag-and-return treatment so both paths agree.

The selection bug is separate but in the same place. With nothing selected, SelectedIndex is -1, so the one-based position is 0, and 0 <= viandesDataGrid.Items.Count is always true. The Viandes block therefore runs with no real selection. I'm adding a lower bound of position greater than 0 to that first test. The later blocks test the next cumulative ranges, and their lower bounds probably already exclude 0, but I still need to confirm that by reading their conditions. With nothing selected, no block runs and the boxes are still cleared, as the comment describes.

Some edge cases change meaning. An empty box fails to parse, so it now blocks the update instead of quietly saving 0. I think that is right, but it is a visible change. Text like "1.5" under a culture that uses a comma probably fails as well and now stops the save, which matches what the warning tells users. Leading or trailing spaces are probably still accepted by the default number style. On the calculation side, nullable columns are now read with GetValueOrDefault. Rows stored with nulls therefore read as zeros there too, so the two sides stay consistent.

A test should pin down four things. First, a confirmed edit with all seven values valid and non-zero updates the row and clears the boxes. Second, a value entered as 0 shows the warning, is saved, and the boxes are cleared. Third, a value like "abc" or "1.5" shows the warning, leaves the tracked row unchanged, and keeps every box's text. Fourth, confirming with nothing selected changes no row in any category. The add form needs the same unreadable-value case.